Tidy up the menu code that draws the top-players list and handles name submission. A local variable name is misspelled, a string is interpolated for no reason, and calls carry a redundant namespace prefix. Behaviour should stay exactly the same, just cleaner to read.

DrawTopPlayers builds its text in a local named "bulider", which is a typo that makes the method harder to scan. It also creates the StringBuilder from the interpolated string $"Top agenci" even though nothing is interpolated. I'll rename the local to builder everywhere it is used and make the seed a plain literal. The rich-text row format stays as it is. The existing comment already notes that a name containing tags gets parsed as markup. That is a separate concern, and I'm not touching it in a cleanup.

OnPlayerNameSubmitted refers to Game.GameLogic and Game.GameManager while the code already sits in namespace Game. DrawTopPlayers already calls GameManager unqualified, so the prefix is redundant. Dropping it should bind to the same types. It is probably worth a quick check that nothing like a member called Game shadows the namespace and changes what the names resolve to. There is nothing new to test. The list header, the five records and the "mapka" scene load should all behave as before.